In the workout action that moves content from one block to another, a local variable is named `_contentObjects`. The leading underscore is the convention for fields, so it reads like class state. Rename it to a plain camelCase local name so the code follows naming conventions and is easier to read.

The method opens a session, selects the `WorkoutContentDBObject` rows whose BlockId matches `from.Block.Id`, ordered by BlockNumber, and holds the result in a local called `_contentObjects`. It then loops over that result, sets each row's BlockId to `to.Block.Id` and inserts it through the session. The underscore prefix suggests a field, which is misleading when someone reads the loop or searches for class state. The fix is to rename the local to `contentObjects` and update its one use in the foreach.

The local is declared inside this method, so nothing outside the method can refer to it. I still need to check for any further references to `_contentObjects` later in the same method and, if there are any, rename them too. A field with the same name could also exist. I should make sure the rename neither shadows such a field nor leaves the remaining code pointing at the wrong variable. Behaviour does not change: the same query string, the same ordering and the same insert logic remain. No new test is needed beyond the existing build and any coverage of this move.